The account lookup drop-down always shows its filter box, even where typing to search makes no sense, such as the asset balances panel's lookups. Each lookup should be able to say whether its drop-down offers the search box. Existing lookups should keep the box by default.

The shared popup form is reused across opens. Its state is reset each time: filterString goes to null, accountChosen to false, the multi-select checkbox visibility is taken from lookup.AllowMultySelect, and the size is reset. Nothing touches filterTextBox's visibility, so today it simply stays as it is. A lookup is getting an AllowSearch property that defaults to true. The open path that takes a lookup will set filterTextBox.Visible from it, the same way multi-select is handled. Because the form is shared, this has to be set on every open. If only the "off" case were set, hiding the box for one lookup would carry over to the next lookup that opens the popup.

The second open path, which takes allowMultiSelect directly and sizes the form to 400 by 500, has no lookup object to read from. There I'll set the box back to visible explicitly, for the same reason: it must not inherit a hidden state. Tests should open a non-searching lookup, then a default one, and check the box reappears. They should also check the second path always shows it. The asset balances panel probably still needs to set AllowSearch to false.